In RockBlock, the variable holding the name of the block that replaces a rock surviving a hit is called oldName. It actually holds the next name, so readers misread the replacement logic. The sibling block scripts have the same kind of misleading local names. The ask is to rename these for clarity, with no change in behaviour.

When destroyObject is set, RockBlock calls BlocksManager.ChangeName(this.name) and stores the result in oldName. Further on, in the branch where the rock survives, it passes that value to blockLibrary.GetBlockByName to find the damaged block it instantiates, and it adds a RockBlock component to the new block. The value is the successor name, not the current one, so "oldName" points the reader the wrong way. The comment above it already calls it the name of the replacing block. Calling it nextName makes the variable agree with that comment and with how it is used.

This is a rename of a local variable only. Both the declaration and its one use have to change together, or the file won't compile. I'll make the same rename in WoodBlock, which has the identical pattern. While I'm at it, I'll clear similar unclear locals elsewhere: temp in SQLiteManager, bloc in DatabaseGetter, and fireboi in OilBlock. No logic, call or string changes, so no new test is needed beyond confirming it builds and that a damaged rock is still replaced as before.